The scanner's token readers, GetDate, GetTimeOfDay and GetInteger, take their result parameters by ref. Callers have to pre-initialise variables that are always overwritten, and the signatures hide that these are pure outputs. The parameters should become out parameters, with every caller updated.

Today the literal-parsing code calls scanner.GetDate and scanner.GetTimeOfDay with ref dt and ref bTokenHasOverflow. The integer case sets unsigned to 0 and negate to false only so that they can be passed by ref to GetInteger, together with op and bTokenHasOverflow. These methods probably just write their results, so ref is misleading. It tells readers and the compiler that the incoming values matter. Switching to out documents the contract, and the compiler then checks that every path in the scanner assigns each output.

I'm changing the scanner method signatures in the other file and every call site to match. The initializers on unsigned and negate become redundant but harmless. I'll leave them, and dt, op and bTokenHasOverflow, alone for now. The risk is in the scanner bodies. If any of them reads a parameter before writing it, or relies on the caller's prior value (for example, accumulating overflow across tokens), it won't compile as out, and I have to check that behaviour deliberately. Tests should pin down that date, time-of-day and integer literals, including negative and overflowing ones, still yield the same value, sign, operator and overflow flag as before.